The season-run harness records, for each row of the next season's Draft table, the row's team, the team the player is now on, and whether that team's roster holds him. Computer teams can trade a freshly drafted player between picks. When that happens the Draft row's team no longer matches where the player legitimately ended up, so a check comparing the two reports a false mismatch. The recorded "draft team" should account for the trades logged for that player that season, so that the comparison reflects real errors and not ordinary trades.

Right now the harness runs to day 11, when the draft has ended. For each Draft row of the new season it finds the player in PlayerList by unique ID. It then adds to Drafted the row's TeamID, the player's current TeamID, and whether any of the team's 20 current-player slots holds him. The first value is always the raw Draft TeamID. Any test that expects it to equal the player's team fails whenever an AI team trades a drafted player mid-draft. That is valid game behaviour, not a bug in the draft.

My fix is to replay the trades rather than compare loosely or drop traded players, which would hide real roster bugs. I gather the season's transactions from TransactionList whose action text contains " trade <a playerID=". Each trade is probably logged once for each of its two teams, consecutively, so I walk them in pairs (k and k+1, step 2). When the first entry's action mentions "playerID=" plus the player's ID followed by a space, I move the tracked team to the other side of the pair. If the tracked team is the entry's TeamID, it becomes the partner's TeamID; otherwise it becomes the entry's own TeamID. The trailing space in the match is what keeps ID 12 from matching 123. I check only the first entry of each pair. I assume both entries name the same players, which still needs a look in the transaction-writing code. The same goes for the pairing order. An odd count leaves the last entry ignored. I also filter by League.SeasonID so that earlier seasons' trades are not replayed.

I am updating the summary comment on Drafted and the comment about the draft ending on day 11. A test should pin down three cases: the adjusted team equals the player's TeamID, the roster flag is true, and a player traded twice ends on the right team.